In ImageHotspotWithOptions, clicking an option below the image behaves in two different ways. If the host binds OnOptionClicked, the host decides what happens. If it does not, the component quietly works out a single- or multi-select result and raises OnSelectionChanged. This hidden fallback makes the component hard to reason about. Option clicks should always go to OnOptionClicked. OnSelectionChanged should only report hotspot clicks on the image.

HandleOptionClicked first returns early when the component is read-only or the option is in DisabledIds. After that it checks OnOptionClicked.HasDelegate. If a delegate is bound, it forwards the option text and stops. If not, it copies SelectedIds, toggles the option, clears the list before adding when IsMultiSelect is false, and invokes OnSelectionChanged. That second path duplicates selection logic that belongs to the host, and it means OnSelectionChanged has two sources. The parameter's doc comment even admits this. I'll drop the fallback and always invoke OnOptionClicked after the guard. I'll keep the read-only and disabled guard unchanged. Invoking an unbound EventCallback is a no-op, so a host that binds nothing simply gets no reaction instead of an implicit selection change.

I'll update both doc comments so neither mentions the fallback any more. Any host that relied on the fallback will stop reacting to option clicks, so those usages probably need a look to confirm they bind OnOptionClicked. A test should check that clicking an option raises OnOptionClicked with the option text and never raises OnSelectionChanged. It should also check that read-only mode and disabled options raise nothing.